On the character screen, if the player swipes to another character within the short window right after unlocking one, the unlocked model stays stuck in its unlock animation state. It should always return to its resting state, whatever happens to focus during the unlock.

SetUnlockAnimation sets the Animator "State" to 1 on characterModels[focusedCharacterIndex], waits 0.2 seconds, and then sets "State" back to 0. Both steps re-read focusedCharacterIndex. A swipe during the wait changes that field, so the reset goes to whichever model is now focused. The model that was unlocked keeps State 1, and a model that was never unlocked gets a needless 0.

The fix is to capture the index in a local when the coroutine starts and use it for both animator calls. That keeps the set and reset paired on the same model. Stopping the coroutine on swipe would be the other option. It is worse, because the reset would then never run at all. The FX activation stays as it is. A test should unlock a character and swipe within the 0.2 s. After enough frames, it should assert that the unlocked model's Animator State reads 0.